Progress events on the CANopen wrapper classes never fire. A handler subscribed to OpenProjectProgress, CloneProjectProgress, CalculateProgress, AddDeviceProgress and the other progress events is never called, even though the toolkit reports progress for these long operations. Each notification the toolkit sends should reach the handlers of the object that started the operation, with the percent value. Once that object is disposed or collected, its native notification memory should be released exactly once, and it should get no further callbacks. Without this, callers cannot show progress for opening, cloning or calculating projects.

The Event class already has most of the plumbing. It keeps a shared, sorted mMap of EventMapEntry objects, counts instances in mInstanceCounter, and hands the toolkit a native mNotification pointer through GetNotification. InternalFinalize calls Cleanup. What is missing is the native block itself, a callback that turns a native notification into a managed one, and the teardown that Cleanup should perform. Until those exist, nothing connects a toolkit notification to the owner's handler.

The native side cannot hold a reference to a managed object, so I will not store the Event or a delegate in the block. The block will be a small unmanaged struct that carries two things: a unique key in dwUnused1, which is the field the map sorts by, and a function pointer to one static GlobalCallback. The key comes from Interlocked.Increment on a static counter, so two Events created on different threads cannot get the same key. Notify passes the block's own address to the callback by taking fixed on &this. GlobalCallback then binary-searches mMap for that address under the mMap monitor. If it finds an entry, it invokes that entry's ManagedCallback with entry.Parent as the sender. A notifier that is no longer in the map is simply ignored. I make the handler call after releasing the lock, so a handler that disposes its own object, or starts another operation, cannot deadlock on mMap.

The payload is a tagVARIANT. The toolkit sends progress percent as VT_UI4, which is 19. I pass ulVal only when vt is 19 and pass null for any other type, rather than reading a union member that may not hold a value.

For teardown, Cleanup returns early when mDisposed is set or mNotification is null, so it runs at most once. Under the lock it removes the entry from mMap if it is there and decrements mInstanceCounter. After releasing the lock it frees the block with Marshal.FreeHGlobal and sets mDisposed. I also give Event a finalizer that routes through InternalFinalize, so the native block is freed even when no one calls Dispose. Taking the mMap lock from the finalizer thread is acceptable because callbacks never hold it while running user code. I still need to check that the block is allocated with AllocHGlobal to match the free, and that EventMapEntry can be built from a Notification* for the search. The ProjectServer, Project and CatalogServer wrappers will create an Event with their ProcessEvent method and pass GetNotification() into the native calls.

Tests should cover four things. A subscribed progress handler receives the percent values during OpenProject or Calculate. A notification delivered for a block whose Event has been cleaned up invokes nothing. Calling Dispose twice, or Dispose followed by finalization, frees the block only once. Several Events created concurrently each get a distinct key, so each notification reaches only its own owner.